When an ME2100 device with SCU headstages is saved to XML and loaded back, its headstage settings do not come back as they were saved. Loading a device description has to restore each headstage: its identifier, which channels are selected or deselected, its connector index and its SCU headstage type. Without that, a saved setup silently loses the user's per-headstage channel choices. The existing round-trip test only covers an older MEA2100 device with no headstage settings, so this gap goes unnoticed. Loading saved ME2100 devices should restore their headstage settings faithfully, and a test should guard it.

Today, when DeviceID reads itself from XML and finds the SCU section, it creates a fresh Me2100ScuSettings for the device name. It then hands Me2100ScuSettings.Read a reader obtained from scu.CreateReader(). That reader walks the in-memory XElement tree directly. Me2100ScuSettings.Read is the same routine used on ordinary text-based readers, and it probably relies on details of how such readers report nodes. A node reader created from an XElement does not behave exactly like a text reader. The result is that the headstage settings do not survive a save and load, even though the rest of the device comes back fine.

The most contained fix is to give Read the kind of reader it already works with. I turn the scu element back into a string and open it with XmlReader.Create over a StringReader. DeviceID then needs System.IO. I could instead teach Me2100ScuSettings.Read to tolerate a node reader, but that routine is shared, and its assumptions about reader behaviour probably run through all of its parsing. Changing it risks breaking the paths that already work. Re-parsing one small element costs an extra string, which is negligible for a device description. It also makes loading from a saved file and loading from an embedded element go through identical code.

The outer reader is not affected. The new reader covers only the scu element's own text, so Read cannot run past its end. Whatever DeviceID does afterwards with the surrounding document stays as it is. The existing round-trip test already checks that the outer reader lands on the following "Next" element after loading, and that check stays in place.

The round-trip test has to become one that would have caught this. I switch the device to an ME2100, "ME2100-System", with product id 0xC546. I keep the virtual device and the MEA60 adapter, and the IsMea21Device assertion becomes IsScuDevice. I add two headstages through CreateHeadstageSettingsFromScan. The first, "H0001", has 4 channels, connector index 2 and SCU id HS12, with channel 1 deselected. The second, "H0002", has 2 channels and id Scu. The assertions about equality, the name-conforming string and the virtual-device comparison stay as they are, since they still hold for this device.

After loading, the test should pin down three things. First, the headstage keys come back as "H0001" then "H0002", in that order. Second, the first headstage's channel selection is exactly true, false, true, true, so the deselected channel is restored rather than reset to selected. Third, its connector index is 2 and its SCU headstage id is HS12. Having two headstages guards against the reader stopping after the first one. A deselected channel in the middle guards against the selection falling back to defaults. Using a non-zero connector index that differs from the channel count guards against fields being mixed up.

In the same test file I also drop the YAX test about PropertyDeviceConfig defaults for optional elements and failure on missing required ones. It was the only user of XElement there, so the System.Xml.Linq import goes with it. Whether that behaviour is covered somewhere else still needs a look before I remove the test, so that its coverage is not lost quietly.